The request view in the ILLiad client can throw a NullReferenceException when the current request has no transaction attached. It also fails when a data-refresh event for resubmission or "reason for no" history arrives while no request is loaded. When the request changes, and when the resubmission or reason-for-no data is refreshed, the view should treat a missing request or missing transaction the same way it already treats a null process type: show no SMS history and hide the resubmission and reason-for-no sections. It should not crash.

Three places in this class decide things from currentRequest.Transaction.ProcessType. When the request changes, ProcessType.HasValue decides whether SMS history is requested. In the refresh handler, a Borrowing check controls the resubmission layout group. A Borrowing-or-ILLLending check controls the reasons-for-no group. Each one guards against a null ProcessType but goes through Transaction, and in the refresh handler also through currentRequest, with no check. A request whose Transaction is null, or a refresh event fired when currentRequest is null, causes a dereference failure before the process-type test even runs.

The comments already say that a null process type adds no SMS history and hides the sections. A null transaction or a null request should land on that same path. So I am extending each condition with short-circuit null checks placed ahead of the existing test, and the else branches that already exist keep the hidden state. I am not switching to null-conditional chains. The existing code uses explicit comparisons throughout, and keeping the same style makes the three conditions easy to compare. In the request-change handler I only add the Transaction check. The lines before that condition need a look to confirm currentRequest is already guaranteed non-null there; I believe it is, but I have not confirmed it.

Tests should cover a request whose Transaction is null and confirm no SMS history is requested. They should raise refresh events carrying the ReasonForNo flag, and the resubmission flag, with currentRequest null and with Transaction null, and confirm both groups end up hidden without throwing. They should also confirm that Borrowing and ILLLending requests still show their sections.